The KeyPress handler that limits a text box to two decimal places keeps the pieces of the split text in an array called `ss`, which says nothing about what it holds. The variable should get a name that says it holds the parts around the decimal point. This is part of a wider cleanup of cryptic local names across the project, and the handler's behaviour must not change.

The handler does three things. It blocks a second '.', splits the text box's Text on '.', and reads SelectionStart. If the key is not a control character and the caret sits after the point, it blocks the keystroke once the fractional part already has two characters. Typing before the point stays allowed. The split result lives in `ss`, and the reader has to work out that index 1 is the fractional part. I'm renaming it to `parts` so the `parts[1].Length == 2` check reads as "the digits after the point". I'm leaving `curpos` and `text` as they are, because they are already clear enough.

This is a local rename only. I'm not touching the condition, the comparison or the `Length > 1` guard, so the behaviour is identical. The same kind of renaming is going on in other forms, such as `Check`/`Ch` and `ST`/`Ennd`, and I keep to that pattern. A test, if any, would only confirm the existing rules. A third decimal digit after the point is rejected, a digit before the point is accepted, and backspace still works.